When an options block is read from a DataReader, a line starting with '*' (after optional whitespace) ends the block just as End does. Any options after such a line are silently lost. '*' lines should be treated as comments: skip them, keep reading, and stop only at End.

Set(DataReader) skips lines until one matches the Begin regex, then reads past it. Each following line goes to Set(string) until one matches the end regex. That regex currently matches a line starting with either '*' or End after leading whitespace. A comment line marked with '*' therefore ends the block early, and later options are never applied. I could keep the combined regex and try to continue after a '*' match, but that mixes two meanings in one pattern. It is clearer to make the end regex match End only and to skip '*' lines inside the loop with a separate whitespace-tolerant check before calling Set(string).

Edge cases: a '*' line right after Begin, several '*' lines in a row, and a block with no End, which still runs until ReadLine returns null. A line with '*' in the middle is still passed to Set(string), as it was before. I should update the method's comments so they no longer describe '*' as a terminator. A test should check that options on both sides of a '*' line are applied, that the '*' line itself never reaches Set(string), and that End still stops the block.